When the first entity in a transaction fails to open its session, for example because the service is unreachable and the call times out, the client proxy it created is left open and never cleaned up. A failed start should release that client and still report the original error to the caller.

Today GetClient creates a client through createClient and calls BeginTransaction on it. It stores the client in _client only after that call returns. If BeginTransaction throws, say a TimeoutException against an endpoint that does not answer, the exception goes up to the caller. The client is never stored, so nothing later holds it to close it, and its channel stays open. The fix is to catch any exception from BeginTransaction, abort the client and rethrow. I cast to ICommunicationObject to do the abort.

I choose Abort rather than Close because a channel that just failed or timed out may be faulted, and Close on a faulted channel can throw again and hide the first error. Abort is the right teardown after a failure. The bare throw keeps the original exception type, so callers still see a TimeoutException. Leaving _client null on failure means a later call can try again with a fresh client.

For the test, I point a route subclass at a path where no service answers and set a short send timeout. Calling Exists should throw TimeoutException, and the kept client should end up in CommunicationState.Closed.